When an entity is deserialized, it comes back with no validation rules. ValidateThis then checks nothing, so an invalid entity passes after a round trip through serialization. A deserialized PrlContractLineEntity, like the other entity classes, should enforce the same rules as one built through the normal constructors.

The deserialization constructor of PrlContractLineEntity runs the base constructor and then recreates _validationRules as an empty dictionary. The existing comment says so: the rules are added by OnInitialized only on the normal construction path, and OnInitialized is not reached here. The fix is to populate the dictionary right after creating it, by calling CreateValidationRules. I don't want to call OnInitialized itself. It probably does more than build rules, such as wiring events or auditing setup, and repeating that on deserialization could double-subscribe handlers or change behaviour I haven't checked.

CreateValidationRules should only register closures that read fields lazily, so calling it before the related entities are read back is probably fine. That needs a look for any rule that touches related entities at creation time. The same gap is in the sibling entities and each needs this treatment, and the stale comment needs rewording. A test should serialize an entity holding an invalid value, deserialize it, and check that ValidateThis fails. It should also check that each rule exists only once, since a duplicate key in the dictionary would throw on Add.